The rules editor no longer matches the core rule model. The view model's helper flags still use the old destination-method and output-format names, and the rules view binds to properties that no longer exist. Both need to line up with the current model again, so that choosing a method or format shows the right editor sections and the rules screen works.

ReglasViewModel exposes EsTabla, EsFijo and EsConFondo. They compare Metodo and Formato against MetodoDestinatario.Tabla, MetodoDestinatario.Fijo and FormatoSalida.PdfFondo. The enum now uses names like CorreoFijo, UsuarioAs400, PorCola, BuscarEnDirectorio and IndicadoPorRpg, which the new processing tests use. So these comparisons no longer fit the model. I map EsTabla to BuscarEnTabla and EsFijo to CorreoFijo, and I probably need to confirm that BuscarEnTabla exists in the enum. The old PdfFondo variant seems to be gone, so EsConFondo becomes Formato == FormatoSalida.Pdf. That means the background controls show for any PDF output, which I need to check is intended. EsExcel and HayEdicion stay as they are.

The view also needs its bindings updated to the model names. NuevaReglaCommand becomes NuevaCommand, ReglaSeleccionada becomes Seleccionada, and HayReglaSeleccionada becomes HayEdicion. The Filtro paths become Condiciones. Inicio and Fin become Desde and Hasta. The list template shows Destinatario.Metodo and Salida.Formato instead of printer and tray. A view-model test should set each Metodo and Formato and assert which flag is true.